The form code in BraroTix is full of throwaway locals and redundant conversions. Results are stored in a temporary only to be returned or tested on the next line. Some locals are set and never read. Constants are wrapped in casts or Convert calls for no reason. Names such as OldVinOVFault describe an older purpose, not what the value is now. This noise makes the helpers and handlers harder to read and review. I want the code tidied so each routine states its intent directly, while every result, logged message and UI effect stays exactly the same.

The helpers at the top of the file show the pattern. The inverse-percent helper computes (double) value / 100 * limit into limitValue and then returns it. The floored percent helper puts (int)Math.Floor(value/ limit * 100) into percentOfVal and returns that. The hex formatter builds the padded upper-case string into formattedHex and returns it. None of these temporaries is read anywhere else, so returning the expression directly changes nothing. The (double) cast has to stay, since the comment says it is what stops integer division from turning 80/100 into 0.

In the "value" case of the coercion switch, minFaultOVLimit and maxFaultOVLimit are just 0 and limit under different names. Passing 0 and limit straight to Tools.CoerceValue reads more honestly. I need to keep the TryParse fallback that jumps to case "percent" exactly as it is. Whether the literal 0 resolves to the same CoerceValue overload is probably fine, because limit is a double, but it is worth a quick look at the overloads.

The highlight comparison copies textBox.Text into HexValue only to hand it to Tools.HexToDecimal. The stored value lands in OldVinOVFault, a name tied to one register even though this routine is generic. I'll pass textBox.Text directly and rename the stored side to storedIntValue. The comparison stays integer against integer, so "0A" and "000A" still count as equal and padding never triggers MOD_COLOR. The early return when the text is missing still runs before HexToDecimal is reached.

SuppressNonHexKey has a pointless (int)90 cast on a literal, so I'll drop it. The bounds themselves stay untouched: strictly greater than 70 and less than or equal to 90, with Control and Alt excluded. The host check can call FindHosts() straight in the if. SetPage can test CmdCtrl.SetPage(index, out buffer) in the condition, because buffer is still declared before the call and ReadStatusCML(out buffer) runs only on failure. The success local was set to false and then overwritten anyway.

The same cleanup applies in the sibling form files. There I'll inline the ReadDeviceConfiguration result and the HexToDecimal text. I'll drop Convert.ToByte and Convert.ToInt32 around 0x80 and 0x00 in string.Format and in the byte comparisons. I'll also build the fault-counter payloads from literal bytes, remove the unused strBit and labelName locals, and return results directly instead of through the passed locals. One thing needs checking there: string.Format("{0:X2}", 0x80) formats an int instead of a byte, which still gives "80". Comparing a byte with 0x80 promotes both to int, so the equality result does not change. Assigning 0x00 to a byte array element compiles because the constant fits.

For tests, I want to pin the helper outputs. The inverse-percent helper with 80 and limit 125 should give 100. A percent just under 100 should floor to 99. The hex formatter should give "05" for 5 and "C8" for 200. The OPERATION text should still read "80" and "00". The highlight should stay off for "0A" against a stored "000A". A failing SetPage should still trigger the STATUS_CML read.